On the splash screen, holding A on a controller that has not loaded the store yet does not act once. Every frame the button stays down, another storage device manager is created and added to the game's components. If no one is signed in, the sign-in pane is asked for again every frame as well. After a normal press, the game carries several device managers that each try to run the device selection, and the Guide is called repeatedly while it is already open. A held A on any of the four pads should leave exactly one device manager and one sign-in pane, and the game should still reach the menu.

Each of the four pad blocks in the splash update checks whether A is pressed and the matching GV.Load flag is false. When both hold, it builds a new StorageDeviceManager for that PlayerIndex, adds it to Components and hooks DeviceSelectorCanceled. After that it either marks the store ready to initialise or, in the else branch, calls Guide.ShowSignIn(1, false). The check is a level test on the button, not an edge test. A press that lasts several frames therefore runs the block several times. Every pass adds another component while the deviceManager field only points at the newest one, so the older managers stay in Components with no reference. The else branch also reopens the sign-in pane on every frame.

One fix is to track the previous pad state and act only on the frame A goes down. That would touch all four blocks with new per-pad state, and it would change when a retry can happen. My plan is smaller. Before a block assigns a new manager, it removes the current deviceManager from Components, so the old one is always replaced and never joins the others. When the field is still null on the first press, Remove should probably just return false, but I want to confirm that. For sign-in, the call only happens when Guide.IsVisible is false, so a pane left open from an earlier frame of the same hold is not requested again.

Some edge cases need thought. If two pads press A on the same frame, the later block replaces the earlier pad's manager, and only one survives. That matches the single-field design the code already has. The handler hooked on a removed manager stays attached, but since the manager is out of Components it should stop updating and so probably stop raising events. That is worth a check in StorageDeviceManager. The ready-to-initialise branch is unchanged, and so are the comments on the PlayerIndex.One block apart from explaining the replacement and the Guide guard.

The test should start the game with a pad connected and press Keys.A to pass the splash. It should then hold pad A for several frames and run a couple more. It should assert that gameMode reaches "menu" and that Components holds exactly one StorageDeviceManager. That check fails today, because each held frame adds one more manager.